The base model class in ObreTo.Model carries protected helpers that wrap server calls in try/catch and route failures to ManageException. They run operations in a background task, return an int result, or return a class result. They add surface and maintenance cost without serving the subclasses, so we want the class trimmed to what is actually used.

These helpers all follow the same pattern. Each first checks IsDisposed: StartAsync then does nothing, the int Esegui returns esitoSeChiuso, and the generic Esegui returns null. Otherwise each runs the operation and passes any exception to ManageException. The int variant returns -1 on failure, the generic one null, and StartAsync fires the work through Task.Factory.StartNew with nothing returned. I want to delete all three. Before I do, I need to search every subclass and caller for StartAsync and both Esegui overloads, because they are protected and any remaining use breaks the build. If callers still exist, the removal is premature.

ManageException stays internal and untouched, since its comment says subclasses use it directly. Dispose and the IsDisposed flag also stay as they are. No behaviour should change for code that doesn't call the helpers, so a clean build across the model subclasses is the main check. Any existing tests of model error handling should still pass unchanged.